The language lookup that maps the default English and Japanese file names to built-in tables is hard-wired to the `LanguageEN` and `LanguageJP` classes in `Dorlaren.xSyncManager.Settings`. Other applications, such as the survey editing host, cannot reuse the lookup with their own tables. The lookup should get the built-in defaults from the hosting application.

Today, when the lookup receives a file name, it compares it case-insensitively against `LanguageHelper.DEFAULT_JP_FILENAME` and `DEFAULT_EN_FILENAME`. On a match it calls `Dorlaren.xSyncManager.Settings.LanguageJP.GetDefualt()` or `LanguageEN.GetDefualt()` directly. Any other name returns null. `LanguageEN` is an internal partial class, so this static helper is tied to one application's settings tables.

My plan is to add two settable properties, `FuncGetDefualtEN` and `FuncGetDefualtJP`, each of type `Func<LanguageModel>`. Each application assigns them at startup, and the lookup calls them in place of the hard references. I prefer this to moving the tables into the helper, because the tables stay with the application that owns them.

The settings classes still need a static `GetDefualt` for now; it can return an empty `LanguageModel` until the real table exists. The survey host should switch language using the helper's `DEFAULT_FILENAME` rather than a temporary file name.

There is one edge case. If an application never assigns a delegate, a default-name lookup would call a null delegate. I need to check that every entry point sets both delegates before the first lookup, and consider whether a null guard is warranted.

Tests should pin down two things:
- Each default name, in any letter case, returns the matching delegate's model.
- Unknown names still return null.